InternalSharePointItemImport overrides Equals but not GetHashCode, so items that compare equal, such as the same path in different letter case, can still land in different buckets of a HashSet, Dictionary or Distinct. Duplicates then slip through. Equal items must always group together.

Equals has two branches. One compares Path, DocumentOriginalLocation, Hash, ListItemId and Size exactly. The other compares only Path with OrdinalIgnoreCase. GetHashCode is still the default reference-based one from object, so two distinct instances that Equals treats as the same almost never hash alike. Hash-based collections therefore almost never even call Equals on them. The comment above the fallback return already flags this. A hash built from every field the strict branch compares would break the case-insensitive branch, because items equal there may differ in those fields or in casing.

So the hash has to come from the weakest notion of equality, which is the path ignoring case. I use StringComparer.OrdinalIgnoreCase.GetHashCode(Path). It also holds for the strict branch, since paths that are ordinally equal are equal ignoring case too. A null Path returns 0 rather than throwing. I also reword the comment. A test should check that two instances whose paths differ only by case give the same hash and collapse to one entry in a HashSet. It should also check that a null path does not throw from GetHashCode.